Several rendering helpers in this user-interface code use a local called `num` for quite different jobs: a running index into edge indices, a facet number derived from a vertex position, and a count that is first the allocated vertex-buffer size and then the write cursor. The name says nothing about which job it is doing, which makes the buffer code, with its comments about allocated versus written counts, hard to follow and easy to break. I want these locals given names that state their purpose, with rendering behaviour left exactly as it is.

Four places use a bare `num`. In the two edge-rendering routines, the one that fills a `Point3D` array and the one that fills a `Vector3` array, `num` starts at `edgeRange.Start` and is post-incremented as it indexes `edgesIndices`, while `i` walks the output array. In the loop that rewrites `FaceVertex` entries, `num` is `i / 3`, the facet that a vertex belongs to, and it is passed into the new vertex's texture slot. In `BuildBodyVertexGraphics`, `num` is the number of vertices to allocate. It is reset to zero and becomes the `SetData` cursor, and its final value is stored in `bodyVertexGraphicsCnt`.

The fix is a set of renames that match each role. In the edge routines the variable is an index into `edgesIndices`, so `index` fits and sits well beside the loop's `i`. In the facet loop the value is a facet number, so `facetIndex` states what gets written into the vertex. In `BuildBodyVertexGraphics` I'm choosing `vertexCount`. At the start it counts the vertices the buffer is sized for. At the end it counts the vertices actually written, and that count is what the existing comment says `bodyVertexGraphicsCnt` should hold.

The code invites a different approach for `BuildBodyVertexGraphics`: split the single variable into an allocation size and a separate write cursor. That would make the two roles explicit. It would also mean touching both branches' allocation and lock calls, the reset-to-zero, and the final `if` test that decides between keeping the buffer and the else path. It is a structural change, not a naming one, and it raises the chance of subtly changing which count reaches `bodyVertexGraphicsCnt`. I'd rather keep one variable and make its name true for both its uses, so behaviour cannot drift in what should be a readability-only edit.

The edge cases are the ones the existing comments already describe, and I need to keep them intact. In the edge branch, two slots are reserved per entry in `perEdgeInfo`. Edges whose first and last facet vertices share a position are skipped, so fewer slots may be written than were allocated. The stored count must therefore stay as the post-loop value of the cursor, not the allocated size, and a pure rename keeps that. In the all-vertices branch nothing is skipped, so the written count equals `vertices.Count`. When the count is zero, no buffer is created and the variable stays at zero in both branches. I'm leaving the control flow around the final `if (vertexCount > 0)` untouched, and whether that else path fully handles every case is something that still needs its own look.

Nothing outside these methods should need to change. All the renamed variables are method locals, and `bodyVertexGraphics` and `bodyVertexGraphicsCnt` keep their names. I should still search the file for any other `num` that means something similar, and make sure none of the new names shadows a field or an existing local in the same scope. `index` in particular is a common name, so I'll check it doesn't collide.

A test should pin down that behaviour is identical. For edge rendering, both routines should return the same points, in the same order, for a face with a known edge range. For the facet loop, each rewritten vertex's first extra component should equal its index divided by three. For `BuildBodyVertexGraphics`, a body with a mix of open and closed edges should yield a `bodyVertexGraphicsCnt` equal to two times the number of open edges. With the all-vertices path enabled, it should equal the body's vertex count.